In the MelvaRex.UI.Dialog confirmation dialog, the field that stores the caller's close callback is named `kj`. That name says nothing about what the field holds, so the class is hard to read and maintain. This matters most because subclasses can see the field, since it is protected. Rename it to something self-explanatory. The dialog's behaviour should not change: the callback still gets the yes/no result exactly once per instance.

Right now `UpdateUI` assigns the `closed` argument to the protected `kj` field. `HandleYesButton` and `HandleNoButton` set `_alreadyNotifiedClosed` and invoke `kj` with true or false. The close override invokes it with `confirmed` only when `_alreadyNotifiedClosed` is still false, and then calls `base.Close`. All of that logic is correct. The only problem is the name. Even the comment near the assignment has to explain that `kj` holds the callback. I'll rename the field to `closedCallback`, which matches the `closed` parameter it stores. I'll also update the comment and every invocation site. I'm not changing any logic, null-conditional calls or ordering.

Because the field is protected, any derived dialog classes elsewhere in the project that read or assign `kj` probably need the same rename. I have to search for them, because C# will not compile if a reference is missed. Reflection or serialized references by name are unlikely for a non-serialized delegate field, but they are worth a quick check. A test should confirm that the callback fires once with true for Yes and once with false for No. It should also confirm that a later close does not invoke it a second time.